The energy-unit configuration view model repeats the unit count as a bare number in many places: the size of the settings array, the validation loops, loading a device configuration and building one to save. Short names like `addrA` and `ss` also hide what the values mean, and nearby view models use similarly unclear names. I want the unit count tied to the device configuration model's own notion of how many units a controller supports, and the unclear names replaced with descriptive ones. Behaviour must stay exactly the same. This is a readability and maintainability cleanup.

Right now the view model holding `Settings` allocates eight `EuConfigurationItemVM` entries and then loops `for (int i = 0; i < 8; i++)` in several places. These are the pass that counts separated units, the pass that counts per-side channels, the reset of `IsAlert` before validation, the load from a `DeviceConfiguration` when it is not single-sided, and the copy back into `conf.EuModes`, `conf.AddressA` and `conf.AddressB` in `GetConfiguration`. Each of these is the same fact: how many energy units a controller has. That fact belongs to the device configuration model, not to scattered literals. If the model's arrays and this view model ever disagree, the loops either skip units or index past the end.

I'll point all of these at one count on `Models.DeviceConfiguration`, named `MaxEUs`. The array initialiser and every loop bound then agree with the model by construction. Some places already iterate up to `Settings.Length`, and I'll leave those alone, since they follow the array and the array now follows the constant. The value has to be 8 so that nothing observable changes. I'll confirm that where the constant is defined, and also check that the model's own arrays are sized from it, or at least to match it.

In validation, `addrA` is a misleading name. It is not side A: it is every side-A address followed by every side-B address. I'll rename it `addresses`. That matters for reading the "first sleeve address must be given" check, which looks at index 0 and index 8. Index 8 is the first unit's side B only because side B starts right after all the side-A entries. That index is still a literal tied to the unit count, so it needs a look to make sure it stays consistent with the new constant. The all-empty check and the duplicate grouping only change by the rename.

The single-side code uses `ss` twice with different meanings. In one place it is `(SingleSideSelectedChannels + 1) / 2`, the number of units switched on: units from that index upward get `ChannelMode[0]`, and units 1 and 2 get `ChannelMode[1]` when the count is above 1 or 2. In `GetConfiguration` it is the same expression minus one, compared with `>= i` to mark `EuMode.Separated`. I'll call the first `unitsOn` and the second `lastUnitOn`, so the off-by-one between them is visible. The literal 6 in the single-side loop and in `SingleSideSettings` counts single-side channels, not units, so it stays as it is.

The same kind of cleanup goes into sibling view models. `result1` becomes `paramsResult`, `resultc` becomes `correction`, the compare string `E` becomes `difference`, `ands` becomes `euIndexes`, and the firmware variable `vv` becomes `suitable`. These are renames within a single method each, with no change in logic, but I'll check every use is updated, including the interpolated message strings.

A test should pin down that behaviour is identical. Load a non-single-side configuration and read it back through `GetConfiguration`, expecting the same modes and addresses for all units. For single-side mode with various `SingleSideSelectedChannels`, check which units come out `Separated` and how addresses fill. Validation should still flag the all-empty case, a missing first address on both sides with the expected error text, and duplicate addresses.